When one user loads a contact's details and another user then reads the same cached contact, the per-user values leak between them. The edit right, target-group flag, ratings and special profiles get written onto the shared cached model. Each caller should see only their own values, and the cache should not change.

Today GetPersonDetail builds the model or takes it from CacheService under CacheSection plus the id. Then, when loadtg or ratings is set, it sets the user- and role-dependent fields straight onto that same instance: IsFromTargetGroup, Ratings and SpecialProfiles keyed by ContactSpecialProfileKey, and probably AllowDirectEdit further down. The comments claim one cached model gets these values per caller. That only holds until a second caller runs, because both callers hold and change the same object. A reader can end up with a reference that an editor's call then flips, and the cached copy keeps whatever the last caller wrote.

I'll deep-clone the model right after the cache step and before any per-user assignment. Then both the fresh and the cached paths hand back a private copy. The other option is to reset each field per call, but that would still mutate a shared object that earlier callers hold. DeepClone has to copy ContactInformation and its nested objects, not just the top level, and that still needs checking. The test should have an editor read first, then a reader. It should assert that editor.AllowDirectEdit stays true, reader's is false, and the cached instance stays false.